When a fee search returns several rows, the result list holds one entry per row, but each entry is built from the whole result table, so every entry probably describes the same fee. Larger gebuehrid values can also make the id check fail. Each entry should reflect its own row.

The loop walks over every row in suchergebnistabelle and, for each row whose gebuehrid is positive, creates a Gebuehr. But it passes the entire suchergebnistabelle to the constructor, not the current row. How the Gebuehr constructor reads a table still needs a look, but it probably takes the first row. In that case every object in vGebuehrErgebnisliste would carry the first hit's data. The id check also uses Convert.ToInt16, which throws an OverflowException once an id goes past the 16-bit range.

The constructor expects a DataTable, so I want to leave its signature alone and hand it a table holding just this row. Clone copies the schema without any rows, and ImportRow adds loeschErg while keeping its values. Switching the check to Convert.ToInt32 covers ordinary integer ids. A test should search for a result with at least two fees and check that each list entry carries a different gebuehrid. It should also cover an id above 32767.